In XmlVifEditor, one parameter of the helper that registers a VIFFieldBuilder in the dictionary is written in PascalCase, "Update", while its sibling parameters are camelCase. It reads like a method or type name and is inconsistent. It should follow the usual parameter naming with no change in behavior.

The registration helper takes a dictionary of VIFFieldBuilder keyed by VIFId, the id, and several delegates: isRequired, an Action<ValidatableItem> named Update, and isValid, plus parent lists and an onLoad callback. It ends by storing a new VIFFieldBuilder built from those arguments under dict[id]. Only the action parameter breaks the camelCase pattern. Inside a method, a capitalized "Update" can easily be mistaken for a member or a method call, which hurts readability.

I'll rename the parameter to update and change its one use in the VIFFieldBuilder constructor call to match. The argument order and delegate types stay as they are, so nothing runs differently. The risk is a caller that passes this argument by name as "Update:". Such a call would stop compiling, so I need to search the project for named-argument uses before settling the change. No test is needed beyond a clean build.